PlayUI exposes two ways to hold the go button: the setGo method and the goHeld state it writes. Callers, mostly tests, go through the wrapper while tilt and back have nothing like it. I want one way to set the controls, by assigning goHeld directly, and the class description to say so.

Right now setGo(bool held) only assigns goHeld. fixedUpdateControls reads the control state and gives nothing once completedTime is set or the game is paused. The wrapper adds no logic, so it is just a second name for the same field. The class comment also describes the go button in terms of setGo, which leaves goHeld, backHeld and tilt without a description. I am dropping the method and rewriting the summary so it names goHeld, backHeld and tilt as what the player presses. I am not keeping setGo as a forwarding alias, because that would keep the double interface I am trying to remove.

The setter on goHeld has to be reachable from outside the class, since tests in another assembly will assign it. I still need to check its declaration. Every caller needs updating: the race tests, the Drasator action-button tests, and the analytics test that reaches DrasatorPlayUI through GetComponentInChildren. Any UI button handlers that call setGo from the scene or a prefab also need a look. The existing race tests serve as the check. Setting goHeld to true should still move the car forward, and setting it back to false should still stop it.